Pasting several copied controls through the page's context menu does not work correctly: not every copied control comes back as a new control where it should. All of them should be pasted, keep their relative layout with the top-left one at the mouse, and leave uncopied controls untouched.

Right now `Tree.add(Tree<T> item)` moves a subtree: it removes `item` from `item.parent.children`, then sets the new parent and appends it. The paste path probably walks a node's `children` and hangs each one under another node. Because every `add` takes the item out of the list being walked, that loop either throws or skips every other element, so a multi-control paste breaks. I could make each caller copy the list before iterating, but I would rather have `add` only attach. It should set the parent and append, and leave detaching to whoever needs it, so callers can attach while they iterate. I'll note this in the doc comment.

The catch is that `add` alone no longer moves anything. A node added elsewhere stays in its old parent's `children` unless the caller removes it, so every other `add(Tree)` caller needs a look for any that relied on the old move behavior. The reparenting test no longer fits and becomes a plain removal test: after `root.remove(a1)`, the count is 3 and `a.children` is empty. The context menu paste test should copy three controls, then check their names, that they sit under `divRoot`, their global points, and that an uncopied button stays put.